In Program's startup code, the value that follows the "--dalvobex" argument is kept in a local called rigArg. That name suggests a radio rig, but the value is a DalvoBex link argument. It is either handed to the already-running copy or stored as App.DalvoBexArg. The misleading name makes the startup path harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Main searches args for "--dalvobex", case-insensitively, and takes the next element when it exists. Otherwise the value is null. The value then has two uses. When SingleInstance gives no instance, the value is sent to the running copy through SignalShow with the "dalvobex=" prefix. Otherwise it is assigned to App.DalvoBexArg before Avalonia starts. The local is called rigArg, which does not describe this. The neighbouring config value already goes straight into App.DalvoBexConfigArg, so only this one local carries a confusing name. I am renaming it to linkArg, which reads correctly at both places it is used.

This is a pure rename. The index bounds check, the null handling, the "dalvobex=" message prefix and the assignment all stay exactly the same. I could drop the local and use App.DalvoBexArg everywhere. But that property is set only in the first-instance branch, and it would wrongly be set in the second-copy case too, so a well-named local is cleaner. No test can tell this apart from the current behaviour. An existing check that "--dalvobex X" is forwarded as "dalvobex=X", or stored on App.DalvoBexArg, should still pass unchanged.